On the data transfer to mobile application screen, the caption labels carry names with an "aark" prefix (aarkLabel1 to aarkLabel5 and aarkLabel11), out of step with their ZalverioLabel type and with the names used elsewhere. Code, the designer, and tests that look controls up by name have to know this odd prefix. I want these labels renamed to match their type, with both the field and the runtime Name agreeing. The screen must look and behave exactly as it does today: same captions, positions, fonts, colours, tab order and stacking.

Right now InitializeComponent creates six ZalverioLabel instances into fields called aarkLabel1, aarkLabel2, aarkLabel3, aarkLabel4, aarkLabel5 and aarkLabel11. Each gets its Name set to the same string, plus its AutoSize, BackColor, Font, Location, Margin, Size, TabIndex and Text, and the three headings a ForeColor. The labels are then added to the form's Controls in a fixed order among the check boxes and mask text boxes. They hold static captions: the red bold heading "Data transfer to Mobile Application", the "Reports :" and "Masters Data :" section titles, and the "From Date", "To " and "AsOnDate" prompts. The "aark" prefix doesn't match the ZalverioLabel type, and where it comes from is unclear. It just makes these names stand out from the rest.

I'll rename each field to zalverioLabelN, keeping the same number. I'll also update its Name string and the designer comment header that goes with it. Keeping the field name and the Name string in step matters. The designer expects them to agree, and anything that calls Controls.Find with a name string gets the runtime Name, not the field. The screen tests look controls up exactly that way and expect one match from Single(). A half rename, changing only the fields or only the Name strings, would leave a mismatch that is easy to trip over later. So I'm renaming both together instead of just changing the Name values.

Nothing else in the setup changes. Every property value stays byte for byte the same: the coordinates such as (114, 9) for the heading and (351, 125) for AsOnDate, the TabIndex values 33, 34, 35, 106, 107 and 112, the fonts and the red ForeColor on the three headings. The Controls.Add calls also keep their order, so z-order and layout are unaffected. The check boxes, ProgressBar1, txtFDate, txtTDate and txtAsOnDate are not touched at all.

Some things still need a look. The field declarations for these six labels sit outside InitializeComponent, probably near the bottom of the designer file, and they need the same rename or the file won't compile. The code-behind partial class may refer to any of these labels, for example to hide the date prompts or change the heading text. I need to search for every aarkLabel reference in the project. If the form has a .resx with entries keyed by control name, those keys should follow too, though labels with only inline properties probably have none. Other screens may use the same aark prefix. This rename covers only this form, and whether to extend it elsewhere is a separate call.

There are no behavioural edge cases, since labels carry no event handlers here and no data binding. The only risk is a missed reference. The compiler will catch a stale field, but a stale string passed to Controls.Find or to a resource lookup won't be caught.

A test should open the form under the screen test harness, with DialogCloser and a hidden MDI parent as the other screens use. It should then find each of zalverioLabel1 through zalverioLabel5 and zalverioLabel11 by name, expecting exactly one match each. It should check their Text: "Data transfer to Mobile Application", "Reports :", "Masters Data :", "From Date", "To " and "AsOnDate". It should also assert that no control named with the aarkLabel prefix remains, so a partial rename is caught.